Charlie arena and missile fixes. Leaving an arena, or having all Charlie killed, right after entering still spawns a set once the message delay runs out. Re-entering with an unfinished set should bring that set back rather than start over. Pooled missiles change layer only on their first use, never on reuse. Same-named sets should be shuffled reliably.

In CharlieZoneArenaActivator, OnTriggerEnter schedules SpawnNewSet with Invoke after the message delay. Neither OnTriggerExit nor KillAllCharlieAndDeactivate cancels that call, so the set spawns anyway after the player has gone or the arena is cleared. I'll call CancelInvoke("SpawnNewSet") in both. In KillAllCharlieAndDeactivate it goes right after killedAll is set. On entry, if currentSet exists and is not IsComplete(), I spawn it again with the trigger collider instead of picking a new one. The new test enters, waits 1 second, exits, and then waits long enough for Set A and Set B to stay hidden. It does the same again with a kill right after entering. The existing re-entry test now has to expect the "action" text and Set A active after about 2.1 seconds.

MissileLayerChanger schedules ChangeLayer in Start, and Start runs only once, so a pooled missile never switches layer again. Moving the schedule to OnEnable fixes that. defaultLayer should also be read from layerChangeObject when one is set, because that is the object whose layer changes. The test reactivates the missile and checks it reaches layer 9 again. In CharlieZone the sort comparer returns Random.Range(-1,1), which as an int range gives only -1 or 0 and is not consistent between calls. I'll give each set one random key up front and compare those keys instead.